The labour table report (PrLabList) prints its first labour record in the grid's top row, the row that repeats as the page header. The column headings are lost and that record repeats on every page. The headings should sit on top, with every record listed beneath them.

PrLabList marks row 0 of RTGrid as the page header with RowGroups(0, 1).PageHeader = True. But the record counter nRow starts at 0 before the data loop, so the first record is written into that same header row. The headings are probably put in row 0 earlier, in which case the first record overwrites them. That record then repeats at the top of each page, and the column titles never appear. The simplest fix is to start nRow at 1. Row 0 stays free for the headings and the page header group stays as it is. Moving the header group or adding an extra row would be more change for the same result.

After the loop, the shaded separator, the total row and the trailing shaded row are all placed from nRow. They shift down by one on their own, so only the comment needs updating: with 3 records, rows 1-3 hold data, row 4 is shaded, row 5 is the total and row 6 is shaded. With no records, row 1 becomes the separator. A test on the previewed text should check that the "Price" heading ends its line and the first record, BRAKE / BRAKE JOB PER AXLE, follows directly after it.